On the register, the X09 key is meant to sell a fixed-price menu. The cashier picks a menu from the general search and the bill should then hold the menu itself at its sale price, plus the courses configured for today at no charge. Courses configured only for other weekdays must not appear. Closing the receipt with TOT must produce a receipt whose total equals the menu price, with one line per item, and no error messages. This flow needs to work reliably and be covered by an automated register test so it does not regress.

The X09 flow goes through several pieces. The cashier presses the key and picks a menu in the generalized search form, X010_RicercaGeneralizzata. The code then reads the menu's components from MENU_COMPONENTI, which link to course slots in PORTATE. For each slot it resolves the concrete article from PORTATE_CONFIGURAZIONI. It writes the resulting lines into CONTISCONTRINO for the current workstation, and the menu is charged through the article code held in _VG_MENU_CodiceArticolo. The rest of the receipt logic then has to turn those lines into a receipt in SCONTRINI and RIGHESCONTRINI. Any of these steps can go wrong: the day filter, the zero price on the courses, the price on the menu line, or what happens at TOT.

The key rule is in the configuration table. A row with MODE 0 and NELGIORNO 0 applies every day. A row with MODE 1 applies only on the weekday given in NELGIORNO. The weekday convention matters here. I write the "other day" value as .NET DayOfWeek plus one, modulo 7. That only proves anything if the production code also computes today with the .NET convention. If it used a one-based database weekday, tomorrow's .NET number could equal today's database number, and the test would fail on most days or pass for the wrong reason. I still need to check the day comparison in the code against this.

I will cover the flow with an end-to-end test in the existing register test class rather than unit-testing the resolver alone. The value of the feature lies in what ends up on the bill and on the receipt. The class already has helpers to start the main window, click buttons, type commands, and script modal forms through _guida. I script the search form by setting _txtRicerca to "GIORNO REG" and raising OnKeyDown with Enter through reflection, which is how a user confirms the selection.

For data, I clean out anything with IDs starting with REGM in the four menu tables first, so reruns are idempotent. I insert a menu article REG0000000000003 and a menu at price 12. I add two course slots, PRIMO and SECONDO, and a menu with one of each. Lasagne is configured for every day in the first slot. Ravioli is configured in the second slot only for a weekday that is not today. I set _VG_MENU_CodiceArticolo for the test and reset it to an empty string in the Finally block, so other tests are not affected even if an assertion fails.

The assertions pin down three things. The bill rows, concatenated in description order, must be exactly "1LASAGNE 0|1MENU DEL GIORNO REG 12". That shows lasagne is included at zero, ravioli is excluded because its day does not match, and the menu line carries the menu price. The leading "1" in each stored description is unclear to me, but I pin the string as the code writes it. After TOT, no messages may have been collected. The newest SCONTRINI row must total 12, with exactly 2 lines in RIGHESCONTRINI.

One edge case remains. A second-course slot with no configuration for today simply yields no line; it is not an error or an empty placeholder. The test covers this by expecting no messages and only two rows. If the production code currently warns or inserts a blank course for an unresolved slot, that has to change too.